We often need the next code in a series, such as the next article or booking number after "K0099". There is no shared string helper for this, so each caller has to write its own. I want one helper that keeps the leading zeros and also works for codes with no trailing number.

The shared string extensions class currently has only a thin wrapper around string.IsNullOrWhiteSpace. Nothing there derives the successor of a code, so I am adding an extension that does. It scans back from the end of the string while characters are digits, which splits the text into a prefix and a trailing number. I work on the trailing digit run rather than any digits in the middle, because codes like "K0099" carry their sequence at the end. If there are no trailing digits at all, including the empty string, I append "1".

To increment, I parse the digit run as a long, add one, and pad back to the original width with '0'. That keeps "K0099" as "K0100", and it lets an all-nines run grow, so "99" becomes "100". Note that char.IsDigit also accepts non-ASCII digits. A null input throws. A very long digit run can exceed what a long holds.

Tests should cover:
- the zero-padded case
- the carry that lengthens the number
- a bare number
- text with no digits
- digits that appear only in the middle, such as "A1B"